The group tables behind the symbol calls are hard to follow because of their field names. The table holding the full MQ_ADM_SYMBOL records for each group is called ht_Core, which says nothing about what it holds or how it relates to ht_Secu_Symbol, which holds the shorter v2 records under the same keys. The list of already-relayed deal ids has a similarly opaque name. I want these fields renamed so each name says what it stores, with the comments matching. Behaviour must not change, so GET_MQ_SECU_SYMBOLS, GET_MQ_ADM_SYMBOLS and deal relaying keep returning exactly what they return now.

Today GET_MQ_ADM_SYMBOLS clears two Hashtables, ht_Core and ht_Secu_Symbol, and then walks every symbol on the admin connection. For each symbol it builds a group key, with '&' standing in for the server's backslash and the trailing character trimmed. It appends the full record to the ArrayList stored under that key in ht_Core and the shorter v2 record to the one in ht_Secu_Symbol. GET_MQ_SECU_SYMBOLS translates its Filter the same way and reads ht_Core. Two other routines enumerate ht_Core to rebuild group lists, turning the stored '&' keys back into folder form. GET_MQ_ADM_SYMBOLS itself also enumerates ht_Core at the end to collect its result. So ht_Core is simply the full-record twin of ht_Secu_Symbol.

The problem is naming only. "Core" suggests something central or shared, not "the full symbol records per group". The existing comments have to keep saying that ht_Core holds the full records while ht_Secu_Symbol holds the v2 records under the same keys. A name like ht_Secu_Symbol_Full makes the pairing obvious and lets those comments shrink to a reminder. The deal-id list ht_Daya has the same issue, and its ht_ prefix is misleading because it is an ArrayList, not a Hashtable. I'll call it arrRelayedDeals, since it records deal ids already passed on to Evt_Handler.

I could instead merge the two tables into one Hashtable holding a small pair of lists per key. That would remove the need to keep keys in sync by hand. But it changes how every reader accesses the data and risks altering behaviour. The request is for clearer names, so a straight rename is the right size. While touching the same class, I'll also collapse the repeated startup pattern in the constructors. Each one wraps VERIFY_CONNECTION_Ver2 in a lambda, then in a ThreadStart, then in another ThreadStart. Passing the method group directly to new Thread(new ThreadStart(...)).Start() does the same thing and matches the lines for the other worker threads right below it. One local in the password selection, rn11, also gets a plain name.

The edge cases are about not missing a reference. Every read, write, Contains, Clear and foreach over ht_Core has to move together. Otherwise the build fails, or worse, a stale field lingers under the old name while the rest of the code uses the new one. The doc comment on GET_MQ_ADM_SYMBOLS and the comment about unknown groups also name the field, so they need updating. The comment on unknown groups says that a group asked for before the tables are filled gives an empty list rather than null. That wording stays, with only the field name changed. Since other files in the class use these fields, I'll search the whole project for both old names before calling it done.

Nothing about keys, ordering or Hashtable semantics changes. The thread rename keeps the same method running on the same kind of foreground thread. The existing comment about it starting before arrPermit and the password pools are filled still applies unchanged.

A test should pin down that behaviour is unchanged. Calling GET_MQ_ADM_SYMBOLS twice should list each symbol once. GET_MQ_SECU_SYMBOLS and GET_MQ_SECU_SYMBOLS_v2 should see the same set of groups. A filter written with backslashes should find the group stored under '&'. An unknown filter should give an empty list, not null. On the deal side, two transaction events with the same deal id should raise Evt_Handler only once.